The application cannot report two failures in its usual way. One is failing to write the start-up shortcut into the start-up folder. The other is the colour chooser failing. Both need their own error numbers and user-facing messages, like the existing licence-key errors, so that users and logs can tell what went wrong.

The definitions class holds numbered errors as triples: an int code, a DETAILS string and a TEXT string. The last one is ERROR_LICENSE_KEY_NOT_ACCEPTED at 1021. The new shortcut writer and the colour picker both catch exceptions and build an AppError from such a triple. Nothing in the class fits either failure yet, so I add two entries with the next free codes, 1022 and 1023. Reusing a generic code would hide which operation failed.

The shortcut DETAILS text ends with "in the folder" and has no trailing punctuation, because the caller appends a space and the folder path. The colour entry is a complete sentence. I keep the same naming and column alignment as the existing entries. I should probably still check elsewhere that 1022 and 1023 are not already taken.

A test should create a shortcut in the start-up folder, check its header bytes, and check that it is reported as present and then as gone after deletion.